Kuler searches by tag, theme title or theme ID break when the term has spaces, ampersands or other reserved characters. A search such as "sun & sea" sends a different query than the one typed. Terms should reach the service exactly as the user typed them.

Right now the tag, title and theme ID search methods build `url` by gluing `searchUrl`, a prefix like "tag:" and the raw string `s` together, then call `GetResultsFromURL`. Nothing escapes the term. So an ampersand ends the query parameter early, and spaces and other reserved characters get mangled. The existing comment over the tag search already admits this. I'll escape the term itself with `Uri.EscapeDataString` in all three methods and leave the prefix as it is. Escaping the whole URL would also encode the separators. `EscapeDataString` is the right escaper for a value, because it percent-encodes `&`, spaces and non-ASCII text. Theme IDs are probably numeric, but I'll escape them too so the three methods stay the same. The `IsBusy` guard does not change.

The UI test should search a tag "sun & sea" and a title "sea & sun" against a stub theme named "Sea & Sun". It should check that the matching themes come back. The listing counts that include the new theme need updating to match. The same test file also checks non-ASCII captions end to end. That part probably depends on the multipart form body moving to UTF-8, which is a separate fix in the shared helper.